The file-watcher handlers reach the standard file-system event arguments through a project-specific alias instead of by their real type name. That makes them harder to read and search for. The handler signatures should name the framework type directly, with the same behaviour.

The file brings in a using-alias, VALSAFENFileChangedEventArgs, that points at System.IO.FileSystemEventArgs. It uses the alias only in the parameter lists of OnFileChanged and OnFileDeleted. System.IO is already imported at the top, so the alias adds nothing but a second name for the same type. It also suggests a custom event-args class that doesn't exist. The clean fix is to drop the alias and write FileSystemEventArgs in both signatures. Since the alias and the real name are the same type, the handlers keep compatible signatures for FileSystemEventHandler subscriptions, and the FileModified/FileRemoved logic inside stays untouched.

Before removing the alias I'll search this file for any other place it's used. A using-alias is file-scoped, so other files can't depend on it. If any other handler here, such as a rename or create callback, still uses the alias, it will fail to compile, so those need switching too. No behavioural test is needed. A clean build plus a quick check that change and delete events still reach FileModified and FileRemoved is enough.